The settings interfaces for DC and brushless motor devices expose only a few capability groups. Callers cannot reach potentiometer, button, brushless loop, electric output, track-settle, velocity profile, joystick or triggering settings through them. Tuned brushless settings expose no rotational settings at all. These interfaces should advertise every settings group the hardware supports, so client code can configure devices through the interfaces instead of casting to concrete types.

Today IDCMotorDeviceSettings combines only IDCServoSettings, IPhysicalDeviceSettings and IRotationalDeviceSettings. IBrushlessMotorDeviceSettings inherits only IRotationalDeviceSettings, and IBrushlessTunedMotorSettings inherits nothing. These are empty marker interfaces, so whatever they inherit is the whole contract. I'll add IPotentiometerDeviceSettings and IButtonDeviceSettings to the DC interface. The brushless interface gets the stage axis, position loop, current loop, electric output, track-settle and velocity profile interfaces, plus IJoystickDeviceSettings and IHardwareTriggeringSettings. The tuned interface gets IRotationalDeviceSettings. Composing existing capability interfaces keeps the approach consistent and avoids adding members to these empty types.

Any concrete settings class that implements these interfaces must now implement every inherited member, so those classes still need a look. The KCube interfaces get matching additions, with their own current-loop and trigger variants. StepperMotorSettings gains IRotationalDeviceSettings. A test should check that each concrete settings class can be cast to each newly inherited interface.